Every instrument interface view model hardcodes the ranges it offers for VISA interface IDs, SICL interface IDs, logical units and GPIB primary addresses. Examples are 0 and 300 for IDs, 1 and 300 for LUs, and 0 and 31 for GPIB addresses. The limits should be defined once and shared, so that changing them means editing one place and the view models cannot drift apart.

In this serial view model's LoadContent, GenerateAvailableInterfaceList("ASRL", 0, 300, ...) is called with literal bounds. The same literals appear across the GPIB, NI-GPIB, VXI, ASRL and COM view models, along with GenerateAvailableLuList(1, 300, ...) and Enumerable.Range(0, 31) for GPIB primary addresses. Some of these second arguments are probably counts rather than upper limits, at least where they go to Enumerable.Range, so the shared names should say "Count" to keep that meaning clear. The values themselves should stay as they are.

I'll put the values on a shared InstrumentConsts class and keep VISA, SICL, LU and GPIB address constants separate, even though VISA and SICL currently hold the same numbers, because they could diverge. I'm not using one generic "interface range" constant for that reason. Every call site has to switch over, including the files I haven't opened yet. A test should confirm that the generated lists are unchanged: same start, same length, and the same used-ID filtering as today.